Many test classes repeat the same block of setup to stand up the game and UI managers: a resources manager, a placeholder _SubUIContainer prefab with a camera, the GameMgr instance and a UIManager. The copies drift apart in small ways, for example in object naming and parenting flags. The setup should live in one place so every test world stays consistent.

ActivitiesWorld's constructor sets Toolbox.ResourcesManager to a new Cute.ResourcesManager. It registers the "Prefab/Container/_SubUIContainer" prefab with a Camera child, creates GameMgr and its manager instance on a "GameManager" object, and keeps the added UIManager in ui. StoryWorld, DeckTests, MyPageTests, GachaTests and others do nearly the same thing. They differ in ordering, in "GameManager" versus "_GameManager", and StoryWorld passes false to SetParent. Each copy is a place where a fix can be missed.

I'll move this into one helper on the shared TestWorld base that returns the UIManager. Callers like ActivitiesWorld and DeckDetailTests need that reference to set fields such as MyPageUICameraObj, and the others can ignore it. Setup that differs per test stays in each caller: the NetworkManager, server URL, QualityManager and AssetManager. Since the helper picks one GameObject name and one parenting choice, I should check that nothing looks up "_GameManager" by name or depends on world-position parenting. The existing suites passing unchanged is the test that pins this down.